The world HUD test covers camera panning and zooming, the game log and hero speech bubbles, but it never checks the in-game menu. Pressing Escape during play should open that menu, and pressing it again should close it. A broken toggle would leave players with no way into the menu, or no way out of it, so the headless HUD test should pin this behaviour down too.

The HUD test starts the world headlessly and dismisses the loading screen with a pointer-down on the game loading screen. It then drives input through the Input and Headless helpers and asserts on the camera, the log and the bubble and tooltip. Its last check is that Headless.Exceptions is empty. Nothing in it touches the Escape key or the in-game menu, so a regression in the menu toggle would go unnoticed. I'll extend this test rather than write a new one, because it already has a running world with the HUD up. Starting the world again costs time and adds nothing here. The test's name and summary should be widened to say the menu is covered.

The sequence has to respect frame timing. I press Escape, step one frame and release, then assert through GamePanel.SceneInstance.IsInGameMenuShown() that the menu is shown. Before pressing Escape again I step one more frame. Without that step the second press could land on the same frame the key went up, and the press might not register as a new key-down. After the second press, a step and a release, the menu should be hidden. The final empty-exceptions assert comes after the toggle so it also catches errors thrown while opening or closing the menu. I still need to confirm that GamePanel exposes that query and that the scene instance is set by this point.